Ralberel has no way to tell users that a newer version exists. They have to find and install updates themselves. The app should check for updates on its own and let users check on demand from the menu. It should also show update progress in the main window and let users download and restart into a new version.

The constructor currently fills the overflow menu through AddMoreItems, which adds "設定…" and then "結束 Ralberel". After that it builds a DockPanel with the toolbar and crop bar docked at the top and the scroller filling the rest. The update support lives in its own partial file. InitializeUpdates creates the status bar, adds a "檢查更新" menu entry, and loads the packaged settings and key into an UpdateCoordinator. So the constructor has to call it, and the bar has to be placed in the layout.

Menu order matters. The update item should sit between Settings and Exit, so Exit stays last. That means a single AddMoreItems call no longer works. I'll inline the two AddMenuItem calls around InitializeUpdates and remove AddMoreItems from the other partial. The bar is docked at Bottom before the scroller is added, so the scroller still fills the space. The bar starts Collapsed. If the settings fail to load, InitializeUpdates logs the failure and shows an error status rather than throwing, so construction still finishes. The smoke path shuts down after the first render. Tests should cover the coordinator's feed and manifest handling against a local server.